The example program only scans an image using the reader's default settings, so users cannot try options such as extended Code 39 or QR reading without editing and recompiling it. Let settings be passed on the command line as Name=Value after the image path, and mention this in the usage message.

Right now Main takes args[0] as the image, builds a BarcodeReader and calls ScanBarCode right away, so nothing can change the reader's configuration. The reader exposes its options as public fields, probably ints for toggles like ExtendedCode39 and ReadQRCode and strings for the rest. I could add a switch over known option names, but that list would fall out of date whenever the library adds a field. Looking each name up with typeof(BarcodeReader).GetField and assigning it by reflection means every option works without upkeep. I parse int-typed fields with int.Parse and pass anything else through as a string.

I split each argument on the first '=' only, so a value may itself contain '='. This is a sample program, so I accept that bad input throws. An unknown name gives a null field, a missing '=' leaves no value, and a non-numeric int value fails to parse. Any field type other than int or string would also fail in SetValue. A test should check that ExtendedCode39=1 sets that field to 1 before scanning, and that a value containing '=' stays whole. The usage line and the header comment need updating to show the new syntax.